A player who has both the map chest and a full star box should be able to claim them one after the other. The second claim has to open its own claim screen, pay out gems, close afterwards and raise no exception. Today nothing checks this sequence, so it could break unnoticed.

The reward tests cover the map chest and the star box only on their own. The star box test starts at 19 stars and fills to twenty. What worries me is the case where both rewards are ready. The player opens the map chest from ChestMap and claims it, then opens Canvas/StarBox/Open straight away. If the first claim leaves state behind, the second claim could reuse a stale reward, fail to show Claimscreen, or throw. Possible leftovers are the claim screen staying active or a shared reward field that is not reset. I still need to look at how the claim screen is shared between the two rewards before deciding whether any runtime code has to change.

I'll set lastOpenedLevel to 4 so the map chest is available and StarBoxCount to 20 so the box is full. I'll reuse the existing OpenTheChest helper for the first claim. The test should pin down four things. Claimscreen opens for the star box. Button_claim raises InitScript.Gems above the value recorded after the first chest. The claim screen is closed afterwards. Engine.Errors contains no exception.